When I open edit history windows for two different notes, every open window ends up showing whichever note was opened last. The word-level change highlighting also mislabels old words as kept or removed. Each history window should stay bound to its own note, and the diff should be accurate.

The `windowNote` field on `EditHistoryWindow` is static, so every constructor call overwrites the one shared value. Any earlier window that reads `windowNote` afterwards picks up the newest note instead of its own. Making the field an instance field fixes this directly. It is the obvious fix, since nothing seems to need cross-window sharing. I still need to check for static members or handlers that read `windowNote`, because those would no longer compile.

In the diff routine, an old word `textA[PA]` is treated as removed only when `textB.IndexOf(textA[PA])` returns -1. That search covers the whole of textB, including words already consumed before `PB`. So an old word that matches only an earlier, already-aligned occurrence is not marked removed, even though it cannot align going forward. Starting the search at `PB` restricts it to the remaining new text. A test should cover repeated words, for example a word deleted after an identical word earlier in the text, and check that its changeFlag is -1. Separately, the discarded `OrderBy` result in the add and edit paths elsewhere is being assigned back to `notes`.